During lesson export, the upload step is started from the progress handler, so it fires on every slide report and before the export has finished. Upload should begin exactly once, only after the export completes successfully, and it should receive the exported presentation.

Right now `UpdateExportProgress` calls `uploadWorker.RunWorkerAsync()` every time `exportWorker.ReportProgress(si.SlideID)` fires, once per slide. That is wrong in two ways. The upload starts while the export is still running. And calling `RunWorkerAsync` on a busy BackgroundWorker throws, so the second slide report would probably fail. The upload also gets no argument, so it has no idea what to send. The natural hand-off point is the completion of the export worker.

My plan is to put `ppt` into `e.Result` at the end of the export try block. Then, in `CompletedExportWork`, after the existing error and `e.Cancelled` branches, I start `uploadWorker.RunWorkerAsync(e.Result)` only when the result is non-null. Errors and cancellation therefore never trigger an upload. The progress handler goes back to only reading the percentage. The upload worker's DoWork handler probably needs a look to make sure it reads `e.Argument`. A test should confirm that upload starts exactly once, with the presentation as its argument, and never on failure or cancel.